The startup code and its neighbours in the print agent carry small readability problems. TLS 1.3 is selected through a bare numeric cast, there are redundant parentheses and over-qualified type names, and other spots have misleading names or pointless null-forgiving assignments. The goal is clearer, idiomatic code with no change in behaviour.

In the entry point, the security-protocol assignment ORs Tls12 with a raw cast of 12288 to SecurityProtocolType. The comment says it means TLS 1.3, but a reader has to trust the comment rather than the code. I'll use the named Tls13 member. That assumes the framework the project targets exposes it, so I need to confirm it compiles. The debug-flag comparison wraps "/debug" in needless parentheses. The wait after ShowFirstInstance spells out System.Threading.Thread even though a shorter form reads better. Using plain Thread.Sleep needs System.Threading to be imported in that file, which I still have to check. The 500 ms delay, the mutex handling and the /startup check stay exactly as they are.

The same pass touches nearby files. HostManager drops the System. prefix on DateTime and the null! initialisers. The context class renames the "Exit" menu item away from showMain and the updater's assembly variable away from x. It also removes a redundant null! assignment right before hostManager is replaced and a stray semicolon after an if block. Dropping null! may bring back nullable warnings, so that needs a build check. There is no behaviour to test. The check is that the agent still negotiates TLS 1.2 and still handles a second instance the same way.